Several migration Up methods open with long comments explaining why the migration sits where it does and how its tables relate to later migrations. That narrative clutters the migrations and is easy to let go stale. The migrations should read as plain schema steps, with behaviour unchanged.

Right now the Up method here starts with a paragraph of prose before the first CreateTable for tbl_fince_xAccount. It says "No id in the tree" and that the migration must precede AddLoginBackgroundInWebsite. It then lists how tables and columns look before later migrations change them: tbl_fince_xProductGroup, xWalletTransaction with DepositID, BankCard and Amount, a nullable xGateway.Type, and an int xInvoice.SerialNumber. This is ordering and history commentary, not something the schema step needs. It also depends on other migrations keeping their names and shapes, so it will drift.

I am deleting the comment block outright and leaving every migrationBuilder call as it is, so the generated schema cannot change. I am not moving the text somewhere else. The same cleanup applies to the sibling migrations: the empty xModule one, the xPrintFormat one and the xIndicator one. The HashedBankCard alteration keeps only its first sentence, because that part explains the AlterColumn right below it. Since only comments change, a test only needs to confirm that the migrations still build and apply to the same final model.